Tests that build a backend context leak state into the tests that run after them in the same process. Two pieces of process-wide state survive Engine.Reset. One is the count of web requests in flight, which keeps the slot of any request that Reset stopped. The other is the data router's handler table, which still holds handlers belonging to destroyed scene objects and to the models of a destroyed locator. Because of this, the next test's context can throw when it publishes, and its init may never settle. Each test should start as a fresh process would, while handlers that still work stay registered.

Right now ProcessStatics.Forget clears the locator cache, the presenter dispatcher cache, ApplicationConfigurationStorage._instance, PingConnectivity._instance and the CommandHandlers command list. That covers the main scene and the locator. Tests that spin up a backend context touch two more statics that Engine.Reset does not reach. The first is UnityWebRequestExtension's _current counter of requests in flight. A request that Reset cuts off never gives its slot back, so every later test starts with fewer free slots. The second is the data router's table, which lives on a static Routers field of DataRouterService. It keeps delegates whose targets are gone.

The counter is simple to handle: I set _current back to 0 by reflection, the same way the other fields are reset. The router table needs more care. Wiping it entirely is tempting, but handlers registered by code that is still alive would vanish with it, and as far as I can tell other parts of the program subscribe once per process and would not subscribe again. So I only remove handlers whose owner is destroyed. I walk each router's Actions delegate, look at each invocation's Target, and take that handler out if the target counts as destroyed. I copy the collection's values into an ArrayList before iterating, and I re-read Actions before each Delegate.Remove, so that removing one handler does not make me work from a stale delegate. A router with a null Actions simply contributes nothing.

To decide "destroyed" I rely on Unity's overloaded equality. An object that is not null by ReferenceEquals but compares equal to null has been destroyed. A model is not a Unity object, so for a Model target I look at its locator instead. I read the non-public ModelLocator property first and fall back to the Locator field. I am probably right that these are the places a model keeps it, but the exact member names still need a check against Model. If neither is set, the owner ends up null and the handler is kept. DataRouterService is internal, so I get it from CoreTechContext's assembly by its full name. RouterCollection's _collection is an instance field, which means I need Instance|NonPublic flags there, separate from the static flags.

The doc comment on ProcessStatics has to say that these two statics are now covered, and that tests building a backend context must also call Forget in both the constructor and Dispose. On a related note, the rewards test copies the stub server data and turns push off in init.json. Otherwise a push client left connecting to a stopped server would mark the network down for later tests.

A test should run two context-building tests back to back and check that the second one's init settles and that publishing does not throw. It should also check that a handler owned by a live object is still registered after Forget, and that the in-flight count is zero.